In the ice arena the ice block now starts left of centre on the middle line instead of just below the centre. The spike-pushes-ice-block test still aims at the old spot, so it no longer checks the bounce. It should still prove that a spike drives the block into the wall and that the block comes back.

The test places the yellow porcupine at (0, 5), straight above where the block used to start. It faces down, fires with J, and after 0.3 s expects the block's z velocity below -9. After another 0.7 s it expects z velocity above 7 and z between -8.2 and -4. The level scene now builds the block at x -3.2, z 0. From the old spot the spike misses, so the first assertion fails. I keep the test on the scene as built rather than moving the block inside the test. That way it also covers the new layout. I place the porcupine at (-3.2, 6), in the block's column and 6 above it, close to the old gap of 7.5.

The block now starts 2.5 units farther from the wall it bounces off. So the trip down and back takes longer, and I stretch the second wait from 0.7 s to 1 s. The risk runs both ways. If the wait is too short, the block is still heading down. If it is too long, it climbs past z -4 or loses speed below 7. I leave all three assertions unchanged, so the test still pins a fast push, a reversal, and a position near the wall. The sliding-player physics test probably has to move off z 0 too, or the player would run into the block.